Several effect calls in the spell visuals borrow a named constant, GrassRise, only because its number happens to match what they need. It shows up as a ring's start radius, a ring's width, a flash duration, a colour blend factor and part of a disc lifetime, none of which has anything to do with lifting an effect above grass. Anyone who later tunes GrassRise would quietly change comet launches, aurora discs and strike rings. Those call sites should state their own values, and GrassRise should remain only where it really means height above the ground. Nothing should look different today.

The calls here are Ring, Layers.Flash, Layers.Disc and Color.Lerp, and GrassRise is passed to them in several argument positions. In the default branch and at the end of the two-colour burst, it is the sixth argument to Ring, right after the 0.6f duration, so it sits in the width slot. In the comet launch it is the duration of Layers.Flash, and in the non-light path it is added to travel to give the disc's lifetime. In the comet landing and the lightning strike it is Ring's second argument, which is the start radius, the same slot that holds 0.4f elsewhere. In the aurora it is the Color.Lerp factor between hue and Northern. The only calls where it plausibly means what its name says are the eight-argument Ring calls, where it is the final argument after 0f. That looks like a vertical offset above the ground.

So the constant is carrying two meanings. One is real: a lift that keeps rings clear of grass. The other is an accident of equal numbers. If someone changes GrassRise to fix clipping on tall grass, the comet's launch flash gets longer, the aurora disc changes colour and the lightning ring starts at a new radius. Nobody would link those to a grass tweak.

I plan to replace every borrowed use with a plain 0.3f and keep GrassRise only in the final argument of the eight-argument Ring calls. The comet landing ring shows both sides in one call: its start radius becomes 0.3f, and its trailing GrassRise stays. I am assuming GrassRise is 0.3 today. That is the only value that leaves every effect looking the same, so I will check the declaration before editing. If it differs, the literal has to match whatever it holds now. I considered a set of new constants, one each for flash duration, start radius and so on. But each number is used only once or twice, in unrelated roles. A name like RingStartRadius would just invite the same borrowing later. A literal next to the call is honest about being local tuning.

The same pattern appears elsewhere in the project, and I want those fixed alongside so the cleanup is consistent. Beat is used as a clamp multiplier and a line half-width in the offence step effects. StreamWide is used as a bolt's scale. Every is used as a trail emitter argument and a lamp power. MostRange is used as a destroy delay. Each one gets its literal. Where a comment explains a value through the borrowed name, such as the lamp's power or Quiet's 1.5-second delay, the comment should state the number directly instead.

Edge cases are few, because this should not change behaviour. I need to avoid swapping an argument that really is a height offset, which would reintroduce grass clipping if GrassRise is ever raised. I also need to keep the added 0.3f in travel + 0.3f, so the comet's ground disc still outlasts the flight by the same margin. In Color.Lerp, GrassRise must become exactly 0.3f so the aurora disc's blend with Northern does not shift.

For verification, the main check is that every effect's parameters are the same before and after. Comparing the arguments each effect helper receives for a comet, an aurora, a lightning strike and the default ring would pin that down. A second useful check is to temporarily change GrassRise and confirm that only the ring height offsets move, while durations, radii and colours stay fixed.